On the DTD clustering form, two things go wrong after user clusters are defined. Running "One to One Comparison and Matching" from the "XML Grammar Comparison" menu leaves the files under their cluster-prefixed names, when they should go back to the user's names (A_1.dtd, B_1.dtd and so on). Also, uploading again shows a comparison type whose label does not match the comparison actually run. Both form-level paths should behave consistently.

The DTD form's menuItem14_Click, behind "One to One Comparison and Matching", goes straight to its directory-deletion check on countTests. It never undoes the user-cluster renaming, so files named with cluster prefixes stay in the folder from textBox4. The fix is a guard at the top of the handler: if UserDefinedClusters is set, call RestoreDTDClusters before anything else. That handles the menu route the same way the existing restore helper handles the others, and I would rather do that than add a second renaming pass. The second problem is the reset path. It sets comboBox3.Text to "Comparing a DTD grammar to remaining directory documents", which probably matches no item, so the selection and the label disagree. It should be "...remaining directory grammars". The XML form has the same issue, so its text becomes "Comparing an XML document to remaining directory documents".

For tests in the DTD test class, I define clusters A and B with Form3Tests.DefineUserClusters, then run the menu item. The folder should end up holding exactly A_1.dtd, A_2.dtd, B_1.dtd and B_2.dtd. A second test clicks button3 and checks that comboBox3.SelectedItem is the grammars label. It also checks that Compute yields a line starting "Similarity values between DTD grammars ' ". Compute in the XML tests becomes internal, although this class calls its own Compute. The XML test class gets the matching upload-again check.